In ToucheInputDeltaMy, the field `divs` holds the screen's height-to-width ratio, but nothing in its name says so. The ratio scales vertical touch deltas. The field should be named for what it holds, and the computation should lose its redundant casts and multiplications, so readers can follow the input code without tracing the assignment.

At initialisation the class sets `divs` to `((float)Screen.height * 1f) / ((float)Screen.width * 1f)`. The comment above it already says this is height over width. The only other use is in the touch loop, where the sensitivity-scaled `changes.y` is multiplied by `divs`, so vertical deltas shrink on landscape screens. The `* 1f` factors and the second float cast change nothing. Casting `Screen.height` to float is enough to make the division floating point, because `Screen.width` then gets promoted. I'll rename the field to `heightToWidth`, update its one use in the y computation, and write the expression as `(float)Screen.height / Screen.width`.

This is a readability-only change, so behaviour must stay identical. The ratio has the same value, it is still applied only to y, and `mouseSensity` and the bottom-left exclusion zone are untouched. A zero screen width behaves as before. No dedicated test is needed, but a quick check that vertical deltas on a landscape screen still shrink by the same ratio would confirm nothing moved.